The test harness can only reach a fixed handful of the game's private fields: the objects, display, paused flag and graphics manager. Tests that need any other private field of the running game have no way to read it. Tests should be able to read any such field by name, without the harness growing a new property for each one.

The harness already has a private reflection helper, `member`, that looks up a non-public instance field on `Game.GetType()` and returns its value. `Objects`, `Display`, `Paused` and `Graphics` are thin casts over it. The need is for tests to read other fields by name. I could add one typed property per field, but that makes the harness change every time a test wants a new field. Exposing the existing helper is simpler. I will make it public and rename it `Member`, following the PascalCase convention for public members, and switch the four properties to call it. Their behaviour stays the same.

There are edge cases. `GetField` returns null for an unknown or misspelled name, so the call throws a NullReferenceException rather than giving a clear message. It also searches only the runtime type, so a private field declared on a base class will probably not be found. Callers get back an `object` and must cast it themselves. A test should read a known field such as "myGamePaused" through `Member` and check that it matches `Paused`. The existing tests that use `Objects`, `First`, `Second`, `Display` and `Graphics` should keep passing.